Two test suites that drive the app through the device each make their own barcode images for the camera. One builds a Code 128 card picture by hand, and the other has a private ZXing-based scan helper. A Riverside suite also answers the secured-account question after sign-in on its own. All jobs should share one way to show a barcode to the camera and one way to get past the "Yes" prompt, so the copies cannot drift apart.

The shared jobs base class already signs in. It chooses the library, types the card and PIN, taps SignInButton, and taps "Yes" when the screen shows "[Yes]". I am pulling that conditional tap out into a protected AnswerTheSecuredAccountQuestion so that jobs which sign in some other way, such as the scanned-card flow that types the PIN itself, can answer the question the same way. SignIn keeps its behaviour because it simply returns that helper's result. The Riverside job also checked for "OK" after "Yes". When I reduce its SignedIn to asserting LibraryDashboardActivity on SignIn's result, I am assuming the dashboard comes up without that extra tap. That assertion has to hold when the tests run.

For scanning, I am moving the Riverside job's Scan, which uses BarcodeWriterPixelData, into the base class as a protected method. I am choosing this version over the hand-rolled CardImage, which used a bit matrix and per-pixel bytes, because it handles any format and its margins are fixed. The pixel data has four bytes per pixel, and I keep the channel at index modulo 4 equal to zero. Since the writer draws in black and white, any colour channel gives the grey value for the P5 file. The temp file is deleted in a finally block even if Do fails. The card test then calls Scan with CODE_128 and still asserts that BarcodeEditText shows the card. The now-unused System.IO, System.Text and ZXing.Common usings come out of the other files and go into this one.